The consent button only works correctly if PolicyChecker has already started. A button placed in the consent scene itself can wake up before that and get the EU check wrong. It should show only to EU users in every scene, including the consent scene, whatever the startup order.

ConsentButton.Awake calls PolicyChecker.IsEuUser() and sets its GameObject active from the result. Its comment warns that PolicyChecker.Start must run first because IsEuUser reads its instance. That holds in later scenes. In the consent scene, though, a button can wake before PolicyChecker.Start has run. IsEuUser then reads an instance that is not ready, and the button's visibility is not decided properly. I would rather make IsEuUser independent of the PolicyChecker instance than require every scene to order its components. Order-of-execution settings are fragile and easy to lose when scenes change. I also update the Awake comment to say the call works before or after Start. IsEuUser itself still needs reworking so the new comment is true.

The existing test, ConsentButtonAsksEuUsersAgain, only checks later scenes through Start(true). I change it to hook EngineHost.Scenes[0] after App.Fresh(). The hook creates a ConsentButton inside the consent scene during App.Launch() and records whether it is active. The recorded flag starts as true. That way the assertion that it is false also fails if the hook never runs. For the default non-EU culture, the button must be hidden even there. The rest of the test then checks, as before, that it is absent afterwards and that the de-DE branch still asks again.